When an image is picked on a system whose decimal separator is a comma, such as German, the coordinate bounds read from the image's sidecar file come out wrong or are dropped. The sidecar writes numbers with a dot, like 51.5, and these should give the same North, West, South and East values on every system. Picking images one after another should also not leave earlier bitmaps or the sidecar file held open. Without these fixes, georeferencing depends on the user's locale and the app leaks resources over a session.

When an image is selected, the sidecar reader finds lines containing east, west, north, south or datum and turns the text after the first '=' into a double with Convert.ToDouble, which uses the current culture. Under de-DE the dot in "51.5" is taken as a group separator, so the value is wrong, or parsing throws and the empty catch drops it. The comment even states that the current culture is used. The fix is to pass CultureInfo.InvariantCulture to each of the four calls. I am keeping the keyword order and the first-'=' rule as they are, and I will update the comment to say a dot is the decimal separator. I prefer this over changing Thread.CurrentCulture or replacing commas by hand, because the file format is fixed and does not depend on the UI locale.

Two small leaks sit on the same path. The image-selection handler sets pbImage.Image to null without disposing the old bitmap, which keeps GDI memory, and probably a file lock, until the GC runs. I will dispose the old image first when it is not null. The sidecar reader also returns true without closing fReader, so I will close it before returning. Whether the early-return paths need the same treatment still needs a look.

A test should set the thread culture to de-DE, click btnSelectImage with a bitmap whose sidecar holds dot decimals, check North, West, South and East against the exact values, and then restore the old culture in a finally block. The helper that answers the file dialog probably needs to wait a few ticks, because Mono's dialog can hang if it is closed while it is still building thumbnails.